Delphi number formats with several sections separated by ';' lose their thousands separators. "#,##0;(#,##0)" keeps the comma only in the first section, so negative values print without grouping. Formats with '%' also break. The escaping backslash goes in the wrong place when a comma was dropped earlier, and the character right after '%' is never looked at. Each section should keep its own grouping, and '%' should be escaped exactly where it sits, so converted formats match what Delphi does.

AdjustCommaInFormat walks Format with I and edits a copy in result. ThousandsArea becomes false at the first '.', and CommaUsed becomes true at the first kept comma. Neither is ever reset, so in a later section every comma is dropped. The fix is to treat ';' as a section boundary: ThousandsArea goes back to true and CommaUsed back to false. I leave Found and Exponent alone because their later use still needs a look. Quoted text is already skipped by the quote case, so a ';' inside quotes should not reset anything.

The '%' case inserts at I - 1 in result and ignores CommaCount. Once a comma has been removed, the backslash lands one place too far right for each removed comma. It also does I++, but I indexes Format, not result, so this skips the next format character. A comma or quote right after '%' then goes unprocessed. The better fix is to insert at I - CommaCount and drop the I++. Because the insert shifts later text right, I decrement CommaCount so later removals stay aligned. CommaCount then really means the net offset between Format and result, and the comment should say so. The Math.Max/Math.Min clamp stays. Tests should pin down "#,##0;(#,##0)" keeping both commas, a removed comma before '%' putting the backslash right before '%', and "0%," processing the trailing comma.